After a parameter save or reset, the ROM column is supposed to show the values stored in the drive. A later parameter write changes it anyway, because the stored copy follows the working values. The ROM column should keep the last saved values until the next save or reset.

Today, after a confirmed save, and again after a successful reset, the code sets _paramListRom to _paramList. The two fields then point to the same string array. Any later write into the working list, such as a single parameter set followed by an update, lands in the "stored" copy too. The ROM column then shows 888 where 777 was saved. The existing comments even note that the two refer to the same object.

The fix is to give _paramListRom its own array at both spots, using a clone of _paramList. A shallow clone is enough here: the elements are strings, and strings are immutable, so replacing an element in one array cannot affect the other. I leave the failure path as it is, so _paramListRom is not reassigned when flag is true. Other places that might assign one list to the other may also need a look. A test should save 777 to #106, then set 888 and refresh, and check that the working column shows 888 while ROM still shows 777.